On the arrival notice form for a job file, changing the co-agent does not update the income fee grid. The grid keeps the income lines tied to whatever co-agent was there when the form opened. Users then see, and may print, fees that belong to a different co-agent. When the selected co-agent changes, the income fees shown should be the ones recorded against the new co-agent. This should work both when editing an existing job and when working from balance info that has not yet been saved. Leaving the field without changing it should not reload anything.

Right now UCSelectCoagent_Leave only reads whatever is already in dsID, which is built before the handler runs, and uses those IDs to fill the fee display. Nothing in the handler looks at the co-agent the user just picked. So the income rows stay those of the original co-agent, and the only refresh happens once during load, through LoadUGFeeIncome. I also need the handler to ignore a Leave where the value did not change, so tabbing through the field does not reload or throw away the grid.

To do that I store the co-agent ID taken from UCSelectCoagent.Value in a field at load time, just before LoadUGFeeIncome, and compare against it in Leave. If the value differs, two cases follow. In modify mode ("M") the job already exists, so I re-query dsJobBalance through WSLayer.GetJobBalanceByCondition. I filter on the JobID from dsJob, BalanceDirectionID 'Income' and the new CoagentID, escape both values with SqlText, then call LoadUGFeeIncome and return. Otherwise I rebuild dsID as a fresh IDData from the matching Income rows in dsJobBalanceInfo. The existing dsID branch then runs as it does now.

Edge cases: an empty co-agent should give an empty dsID rather than matching rows with a blank CoagentID. dsJobBalanceInfo may be null or have no tables. A test should check that switching co-agents in each mode shows only that co-agent's income rows, and that leaving without a change keeps the grid as it was. Whether LoadUGFeeIncome fully clears the earlier rows still needs a look.